The offline sale queue can lose sales it has already stored. When the queue file cannot be read for a moment, for example because another process holds it open, adding a new sale or removing a sent one treats the file as empty and then writes it back. That replaces every pending sale with a near-empty list. A read failure during an update should never wipe out the queued sales.

Today `ReadUnsafe` wraps the whole read in a bare catch, so any failure (missing file, I/O error, access denied, bad JSON) returns an empty list. That is fine for callers that only look at the queue. The enqueue path and the post-send removal path, however, take `FileLock`, call `ReadUnsafe`, change the list, and probably save it back. A transient IOException during that read turns into an empty list, and the save then overwrites the real queue. The enqueue would leave only the new sale, and the removal would leave nothing.

I am adding a `forWrite` parameter that defaults to false, so read-only callers keep their current behaviour. The two write paths pass true. With true, the catch filter only handles `JsonException`, because a malformed file still reads as empty, as it does now. Any other exception reaches the caller and the write never happens. I chose a filter over separate methods to keep the missing-file check and deserialization in one place. The caller's handling of that exception still needs a look. Tests should lock the file, confirm enqueue and removal throw and leave its contents unchanged, and confirm malformed JSON still yields an empty list.